The chess board assumes every square is 30 pixels wide. That number is written out by hand in the cursor drawing, piece drawing, click and hit-testing, and repaint code. Changing the square or image size means hunting down every copy, and any one that is missed puts clicks, highlights and images out of step. The board geometry should come from one shared square size so it can be changed in a single place.

The cursor's Draw turns Position into pixel coordinates with Position % 8 * 30 and Position / 8 * 30. It then paints eight bars, two at each corner, using x + 30 and y + 30 offsets to find the right and bottom edges. The same 30 turns up in piece placement, in the mouse-to-square maths, in the keyboard-driven invalidation rectangles, and in another image's Draw. Nothing ties these copies together. I'm replacing each one with Board.ImageDimension, and doubling it where the code uses 60, so every consumer reads the same value. That is better than a per-class constant, which would drift in just the same way. The width and length fields that size the corner bars stay as they are. They describe the cursor mark, not the square.

One edge case to watch: if the dimension ever gets smaller than twice length, the corner bars would overlap. At the present size nothing changes. A test should check that, for a given Position, every corner rectangle sits inside the square from (Position % 8 * ImageDimension, Position / 8 * ImageDimension) with ImageDimension on each side. It should also check that clicking and drawing agree on the same square, with and without rotation. The comments that still say "30" probably need updating too.